The config-save routine wraps its work in a try/catch that only rethrows the exception. The block does nothing and makes the method harder to read. Simplify it so failures still reach the caller unchanged. The method's contract should be documented: callers report save errors.

Right now ConfigSaveInXml builds an XmlSerializer for ConfigM, opens a StreamWriter with append set to false, and serializes _config inside a using block. All of that sits in a try whose catch (Exception) does nothing but a bare throw. That catch adds no behaviour. The exception and its stack trace reach the caller exactly as if the try were absent. The using block already closes the file when Serialize fails. So the only value the wrapper carries is the intent written in its comment, that the caller reports the failure.

I plan to drop the try/catch and keep the serializer and the using block as they are. I'll also move that intent into a remarks tag on the method's doc comment, so it isn't lost. I considered logging inside the catch, but that would likely double-report errors that the caller already handles. Behaviour doesn't change: a serialization or IO error still propagates. A test should check that saving to an unwritable path throws, and that a successful save overwrites an existing file rather than appending to it.